Consuming a race unlock meta reward more than once should not add the same race to the unlocked content again; the unlocked race list should stay free of duplicates. Races available from the start, such as Human, should still count as unlocked.

The meta test consumes every entry in `Settings.MetaRewards` and then checks that the beaver is unlocked, that `bonusPreparationPoints` is 2 and that "FarmingRate" is in `activeRewards`. Nothing checks what happens when an unlock reward is consumed again. The reward's `Consume` probably appends the race to `meta.Content.races` without checking, so a second consume of "BeaverUnlock" leaves the beaver in the list twice. That saved state would then grow each time the reward fires. The fix belongs in the unlock reward's consume path, or in whatever helper it uses to add content. It should add the race only when it is not already there. Removing duplicates later, at read time, would keep the bad state on disk.

The test consumes "BeaverUnlock" once more and asserts that `meta.Content.races` holds a single entry. It also asserts that Human is unlocked through `MetaConditionsService.IsUnlocked`. So a starting race must still report as unlocked even though it is probably not stored in `Content.races`. I still need to check whether other content-unlock rewards share this add path, since they may have the same duplicate problem.